In the update engine test, the second install of an already-installed release passes a freshly built progress callback. That makes the "no progress reported" check weaker than it looks: it only shows that a new callback saw nothing. The test should reuse one progress recorder for both installs so the idempotency check is unambiguous.

The test publishes 1.0.0, fetches and verifies it, then calls engine.Install with a new OnProgress lambda that appends each p.Status to statuses. It asserts that the last status is "Ready to sail" and that the installed file digests match. It then clears statuses and installs the same signed release again, this time with a second, newly built OnProgress over the same list. Finally it asserts that statuses is empty and that the installed directory has not changed. Because each install gets its own lambda, a reader cannot easily tell whether the engine might treat callback instances differently.

I will create the recorder once as a local and pass that same instance to both Install calls. Then Assert.Empty(statuses) states plainly that the same observer got nothing on the no-op reinstall. The later 1.1.0 install passes null and stays as it is. No production code changes. The test should keep pinning three things: the final "Ready to sail" status, that a repeated install reports no progress, and that state.Directory is unchanged.